In the OE salesperson-commission clearing step, the local variable that holds the selected "thru" salesperson is named `spn`. That abbreviation is cryptic and makes the code harder to read. It should have a descriptive name that says it holds the salesperson code taken from the combo box. Behaviour must not change.

When a salesperson other than the first list entry is selected, the block takes the text of `cbThruSalesperson` up to one character before the first '-'. It stores that in `spn`. If the first entry is selected, `spn` stays null, meaning no salesperson bound. The value then goes to `_oech.ClearSalespersonCommissions`. The name `spn` says nothing about what it holds. Given how it is built, it is the salesperson code part of the list text, so I'm renaming it `salespersonCode`.

This is a pure local rename. It touches only the declaration, the assignment inside the `SelectedIndex > 0` branch, and the call argument. The substring logic, including the `IndexOf('-')-1` bound, stays exactly as it is. The null-when-first-entry behaviour and the comment explaining it also stay. Nothing outside this method refers to the local, so no other file needs to change. I'm not restructuring or extracting the parsing, so the change stays easy to review. Existing behaviour checks, if any, cover it; no new test is needed.